Deleting or updating an enterprise with an out-of-date timestamp only partly fails today. In the delete procedure, the Address, Phone and EnterpriseActor rows are removed by ID alone, and only the MainActor delete checks @TS_Enterprise. A stale caller therefore strips an enterprise of its child rows while the enterprise itself survives. The update procedure has a similar problem: the timestamp check guards only the MainActor UPDATE, not the writes to related rows after it. A stale timestamp should leave every table untouched, so concurrent edits cannot quietly corrupt an enterprise.

The delete command text turns NOCOUNT off and then issues four DELETEs in sequence: Address, Phone and EnterpriseActor by @EnterpriseID, and finally MainActor by @EnterpriseID AND TS_MainActor = @TS_Enterprise. Only the last one uses the optimistic-concurrency timestamp. If another user has changed the enterprise since it was read, the MainActor delete matches nothing, but the three child deletes have already run. The update procedure opens a transaction and writes `if EXISTS (... TS_MainActor = @TS_Enterprise)` followed by the UPDATE with no begin. In T-SQL that condition governs only the single UPDATE statement. Every write to related tables that follows runs whether or not the timestamp matched, up to Commit tran.

For the delete, I wrap all four DELETEs in the same EXISTS check the update already uses, as a begin…end block. I could add a join or an EXISTS clause to each child DELETE, but one guard is simpler and mirrors the pattern already in the file. I keep the timestamp condition on the MainActor DELETE too. It costs nothing, and it still protects that row if the timestamp changes between the check and the delete. For the update, I turn the existing `if EXISTS` into a block by adding begin to that line and an end just before Commit tran. That way the MainActor update and all the related-row writes fall under the check, while BEGIN TRAN, the @RevDate default, the commit and the final SelectEnterpriseByID result stay where they are.

There is an edge case in the delete. Because NOCOUNT is off, callers get row counts from each DELETE. With a stale timestamp, no DELETE now runs at all, so the caller gets no count messages instead of a set of counts that ends in zero for MainActor. I need to check how the calling data-access code decides whether the delete succeeded. If it reads the last rows-affected value, it probably still sees nothing deleted, but it is worth a look. The update procedure already has nested begin/end pairs for its inner conditions, so I have to make sure the new end closes the outer block and not one of those.

Tests should set up an enterprise with Address, Phone and EnterpriseActor rows and call delete with a wrong timestamp. All child rows and the MainActor row must remain. With the correct timestamp, all of them must be gone. For update, a stale timestamp must leave both MainActor and the related rows unchanged while still returning the SelectEnterpriseByID result. A matching timestamp must apply every change.